The solar-panel cell type enum in NEN7120Data lists several alias names that carry the same values as the canonical members, such as c_Si, CIS and CdTee. Callers use these inconsistently. The enum should expose one name per cell type, and every use should refer to that name.

Right now ZonnestroompaneelCelTypeEnum defines Monokristallijn through Cadmiumtelluride and GaAs. It also defines aliases that are set equal to those members: c_Si, p_Si, a_Si, CIS, CdTee and CadmiumTelluride, plus long descriptive names. Because aliases share a value, ToString and Enum.GetNames probably give confusing or duplicate results. The three switch lookups that return the efficiency, factor and peak-power numbers use the alias names, which is inconsistent with the rest of the code. I drop the aliases rather than marking them obsolete. The rest of the codebase is being moved to single clean identifiers anyway, as the BrandstofsoortEnum, CWklasseEnum and DaglichtopeningEnum renames in the description code show.

The numeric values stay the same, so stored integers still map to the same cell types. Name-based parsing of the old strings, for example from files or UI, breaks, so I still need to check for Enum.Parse or serialized names. I repoint each switch case to the canonical member, keeping the returned numbers unchanged. A test should call each lookup for every member and confirm the same values as before: 16/0.85/135 for Monokristallijn, 10/0.9/90 for KoperIndium, and so on. Members with no case, MultiJunctie for instance, should still reach the default branch.